The ActiveX wrapper for the Selrilia video SDK should build cleanly, with each event delegate type declared exactly once. The start and stop user-status-notify result delegates probably clash with declarations elsewhere. Consumers need to subscribe to startUserStatusNotifyRslt and stopUserStatusNotifyRslt as before.

This file declares the event delegates for the AxnpselriliavideosdkLib namespace. Among them are ISelriliaVideoSDKEvents_startUserStatusNotifyRsltEventHandler and ISelriliaVideoSDKEvents_stopUserStatusNotifyRsltEventHandler. The control's event accessors still use both types, including the startUserStatusNotifyRslt and stopUserStatusNotifyRslt events, which now add and remove on named backing fields such as onstartUserStatusNotifyRsltEvent. That means both delegates have to stay defined somewhere. My reading is that they are probably also declared alongside the other user-status delegates, which would be a duplicate type definition in the same namespace. I need to confirm that second declaration exists and has the same signature, (object sender, the matching event args) returning void, before I delete these two.

I plan to delete only these two declarations. I won't delete the other copy, because that keeps the user-status delegates grouped together, and the two surrounding delegates stay exactly as they are. A check should show that the project compiles with each of these types declared exactly once. It should also show that a handler attached to startUserStatusNotifyRslt or stopUserStatusNotifyRslt is called when the event multicaster raises it.